Several social and sharing controls in the wired-up scenes can't be tapped. Nothing the input can find exists for the maties requests screen's "invite more" button, the leaderboard's add-maties offer shown to a player with no maties, or the remove-matey popup's cancel button. The same is true of the Facebook connect popup's connect button and its friends-permission screen, and of the share button on the attack and raid result popup. So these flows can't be driven or checked. Each should respond to a tap by calling the handler its view already defines.

This file wires the social prefabs and the social context scene so that taps reach the game's view code. The maties requests view gets its list and item prefab and nothing else, so its invite-more handler, InviteMoreButtonHandler, is never reached. The leaderboard view gets its left and right prefabs but has no add-maties object set. The remove-friend popup has a yes button but no cancel button. The Facebook invite popup has its send button, but the connect popup that GUIManager holds is left without wiring. The action popup's share button is also left without wiring.

I'll use the existing Tappable helper wherever a view has a plain handler method. InviteMoreMatiesButton goes on the requests view. RemoveMateyCancelButton calls OnCancelButton. The leaderboard gets an "AddMaties" child carrying an AddMatiesView, which is assigned to _addMatiesObject so the view can show it while the player has no maties. Its LeaderboardAddMatiesButton calls AddMatiesButtonClicked. For the Facebook connect popup I'll read FacebookConnectPopup off GUIManager. Its FacebookButton game object gets a tappable that calls ConnectClicked, and its ProvideFriendsPermissionScreen gets one that calls AskForFriendsPermissionClicked. Putting the permission button under that screen's object probably ties its visibility to the screen.

The share button is different. The button action popup already has its own _shareGameButton, so I won't make a new tappable. I'll move that button under _shareGameView with worldPositionStays false, so it shows and hides with the share region. I'll name it ShareGameActionButton and attach a SceneCall that targets the popup with OnShareGameButtonClick. This matches how the store's special-offer buy button is handled elsewhere. I'm assuming these fields and GameObjects are set by the time this wiring runs. The code after the casts (Component)Get and (GameObject)Get expects them to be non-null, so if the connect popup or the action popup prefab ever isn't there, this will throw rather than skip quietly. That still needs checking against how the scene is built.

Tests should tap each new name and check that the handler runs. InviteMoreMatiesButton should call InviteMoreButtonHandler. LeaderboardAddMatiesButton should call AddMatiesButtonClicked, and _addMatiesObject should be that child. RemoveMateyCancelButton should call OnCancelButton. FacebookConnectPopupButton should call ConnectClicked and FriendsPermissionButton should call AskForFriendsPermissionClicked. ShareGameActionButton should call OnShareGameButtonClick and should sit under the share view, so hiding the share view also hides the button.